The test helpers that read and write the SQLite database exist twice: once as instance methods on the API test host and once in the shared UI test module. The two copies are identical and can drift apart. They also tie database access to the API host object. Tests should have one shared way to query and execute SQL against the module's database.

Right now ApiHost has its own Exec and Query methods. Each opens a SQLiteConnection on mStrSQLiteConnString; Exec binds positional parameters as @p0, @p1 and so on and runs a non-query, and Query fills a DataTable. The Ui module holds the same pair, reading WebApi_VarsSubsFunc.mStrSQLiteConnString. Because of this, WebApiTests call host.Exec and host.Query. Nothing about those calls depends on the host instance. They only go through it because that is where the methods happen to live. ApiHost should stay focused on building the OWIN pipeline and minting tokens.

I'll move both helpers into a single module of their own, keeping the same signatures and parameter naming. Then I'll delete the copies from ApiHost and from Ui and drop the System.Data.SQLite import in both places. Callers in WebApiTests change from host.Exec or host.Query to the bare Exec or Query. Other test files that already used Ui's versions probably keep compiling unchanged, because module members resolve without qualification. I still need to check that nothing else referenced host.Query. The existing assertions on the validations and params tables are the tests that matter here. They should pass unchanged, which shows the shared helper hits the same database.